Flipping a play on a slide, such as one added to a page that has been turned over, should not break its routes. A connector glued to a player and to a target has to stay glued to the same two shapes, at the same connection sites, once the play is mirrored. Nothing checks this today, so a regression could silently detach routes from their players.

The test class already covers several A-numbered scenarios, A7 among them, but nothing exercises A6, where a flipped play has to keep its connectors. The flip goes through the slide's FlipPlay extension, called with the slide size and two booleans. Here I pass a 960 by 540 size, true and false, which probably means a horizontal-only mirror. I can't confirm from this file alone that FlipPlay leaves connector glue alone. If it moves or mirrors the connector as a plain line, PowerPoint can drop the connection or reattach it to another site. The implementation still needs a look, but for now I'm only adding coverage.

The test builds a blank slide holding an oval player and a rectangle target. A line runs between them, begins connected to the player at site 3 and ends connected to the target at site 1. After the flip it asserts the begin shape and site together as one tuple, and the end shape and site the same way. Checking the shape alone isn't enough, because a site that changes after a mirror is exactly the subtle failure this test has to catch.